Two problems show up between rounds and after tournament matches. Closing the between-round HP refill dialog without taking the refill still restores the player's HP. The first tournament win is also not counted toward the championship tally, and practice matches can trigger the first-competition handling too. The refill should happen only when it is actually granted. Tournament wins should count from the very first General match.

Between rounds, the method that opens ResurgenceForMoneyDialog.OpenReturn passes a callback that always calls BlueState.UpPlayerHp() and then StartRound(). The dialog runs that callback whether the player accepts the refill or just closes it, so HP is always restored. The dialog sets the "One" PlayerPrefs key to 1 when the refill is granted. I'll gate UpPlayerHp on that key and reset it to 0 right away, so a stale value can't grant a second refill. StartRound still runs in both cases.

In SettleBoxerAndClubInfo, the OpenedFirstCompetition flag is set at the very end. It is set for any non-guide match, which includes Practice. CompetitionSettleClubInfo probably reads that flag when it counts championship wins, so the first tournament win is missed. I'll move the block before CompetitionSettleClubInfo and key it on CompetionType == CompetitionType.General. That way practice never trips it, and PaddingShowFirstCompetitionVip moves along with it. The guide match should need no separate check, but it is worth confirming that its type is not General. A test should enter a tournament by paying the coin fee, win the first fight, and assert that PlayerPrefsTools.ChampionshipNum is 1. Another test should close the refill dialog and check that HP stays unchanged.